Importing templates from a CSV file "by title" currently replaces the whole stored template with whatever the file holds. If the file has only a few columns, such as title and price, the stored description, category, features and pictures get wiped. When a title matches, only the columns the file names should change, and everything else should stay as it is.

Right now ExternalImport builds each template from a fresh CsvImport(Of Template). When byTitle finds an existing template, it copies that template's Id onto the imported object and passes that object to UpdateTemplate. The imported object has only the properties the CSV header named, and everything else is at its defaults, so the update overwrites the stored description, category, features and images with empty values. What's missing is knowledge of which properties the file actually set. CsvImport already maps each header name to a PropertyInfo, or Nothing when a header matches no property, and then throws that mapping away. I'll keep it on the importer as a Columns property. Back in ExternalImport I'll hold on to the importer instance, copy only the non-Nothing columns from the imported template onto the existing one, and update the existing one. This is a merge, not a rebuild, and unknown header names are skipped. Adding a new template is unchanged.

It's probably worth checking that UpdateTemplate keeps related data such as images and categories when given an object loaded through GetTemplateByTitle. A test should import a file with only title and price, where one title already exists and one does not. It should then check that the grid has two rows, that the existing template's price changed, and that its description, category, feature and picture are untouched.